Cutting a task's duration or work to zero fails instead of producing a sensible result. Setting Duration to 0d on a task that has progress, setting remaining duration to 0d on a task with nothing done, or setting Work to 0h on a task with no actual work all hit a divide by the new value. A started task cut to no duration should become a finished milestone at 100%. An untouched task left with nothing to do should end at 0%. Zero-length and zero-work tasks are ordinary in schedules, so these edits must work.

In the duration setter, a task with positive PercentComplete has its percent rescaled by oldDuration.MppValue / newDuration.MppValue. The comment says this keeps the completed amount fixed, and anything at or above 100 is capped with the actual finish set to the new finish. When the new duration is zero, that quotient is infinite. Casting it to decimal probably throws, so the edit never gets to the capping step. The two places that recompute percent from actual over a new total have the same problem. One divides actual by newDuration, the other divides actual by newWork, and a zero denominator breaks both.

For the duration setter, I make a new duration of zero give 100 directly, before any division. The existing `>= 100` branch then does the capping and sets the actual finish, so nothing else there needs to change. A started task with no time left is done, which matches how the 125% case is already handled. I keep the old-duration-zero rule, which resets progress to zero, and update the comment to describe the new zero case. In the two recompute paths, a zero total means nothing was done and nothing remains, so I guard the division and use 0.

Tests should check three things. A 50% task set to 0d becomes a milestone at 100%. A fresh 4d task with remaining duration set to 0d becomes a milestone at 0%. A task with 32h of work cut to 0h ends with zero work and 0%. Each setter call should still return true.